Pressing the ChangeCamera button during play does nothing, so players cannot pull the follow camera back for a wider look. On foot or in a vehicle, one press should zoom the camera out and the next should zoom it back in. Getting into the jeep should keep the chosen view. The press should be ignored while paused or while a tutorial message is showing.

GUIManager's per-frame input handling only acts on Escape, which pauses the game when in game and no tutorial message is up. ChangeCamera is never read there, so the toggle never reaches the camera. The camera manager's ChangeView is probably the right thing to call rather than setting SmoothFollow's height and distance directly, since it likely already knows both views. I will put the check next to the Escape check and use the same guards: mode InGame and no tutorialOn. I will also require that PlayerData is not gamePaused, so a press during a pause does nothing. I could have had the camera manager read the button itself, but GUIManager is the place that already knows the mode, the tutorial state and the pause state.

Entering a vehicle is the risky case. If boarding resets the follow settings, the zoomed-out view would quietly be lost. In the VehicleTests test I press ChangeCamera and wait 1.5 s to let the smoothing settle. Then I check that SmoothFollow's height and distance are 22 and 18. Next I enter the jeep and check that the values stay the same. A second press should bring them back to 14 and 12.